In the journal's suspect grid, the cells after the hidden seventh cell show the wrong characters when the grid has more than eight cells. The eighth cell is right, but every later cell skips a character. Each cell past the hidden one should show the next character in order, so no suspect goes missing.

Right now SuspectScrollGrid maps the counter to a DialogueCharacters index with `character == 7 ? 6 : character`. Only counter 7 is shifted back to character 6. From counter 8 on, the counter is used directly. With counter 6 being the hidden cell, that makes character 7 unreachable, and later cells sit one index too far. It only worked while the grid stopped at eight cells. The fix is to treat every counter past the hidden cell the same way: any counter greater than 6 takes `character - 1`. I could add more special cases, but that would just push the bug further along. I'll also reword the comment so it describes the general shift.

For the test, the JournalTests case should grow the character list to at least nine. Then it sets gridCount to 9, rebuilds with SetupGrid, and checks that the slots after the sixth hold characters 6 and 7 in order. Covering two cells past the hidden one proves the shift is general and not limited to counter 7.